Building this project produces a series of compiler warnings about unused variables. Several catch clauses in the server wrapper methods name the exception they catch, `ex`, but never use it: the reconnect-and-retry handlers for lost connections and timeouts in the AS_ methods and in EjecutarSQL. The noise hides warnings that matter, and it suggests the exception data is meant to be used when it is not. The build should be free of these warnings. Runtime behaviour must not change: the same reconnect, single retry and return values as today.

Each wrapper method (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, and EjecutarSQL) wraps the remote call in several catch clauses. The first of those catch clauses does use `ex`: it throws a new COMException built from `ex.Message`. The CommunicationException handlers, and the System.TimeoutException handlers where they exist, also declare `ex`. Their bodies never read it. They call InicializaServer and repeat the call once on `com`. In AS_GetRecords they also reset Params. In EjecutarSQL they also copy the input and output arrays. The compiler reports every one of these unused declarations as a warning.

The simplest fix that keeps behaviour intact is to keep catching the same types but drop the variable name, so each clause becomes `catch (CommunicationException)` or `catch (System.TimeoutException)`. That keeps the filter by type and the order of the handlers exactly as they are. I could suppress the warning with a pragma, or use the exception in some token way such as logging it. A pragma hides the problem rather than fixing it. Logging would change behaviour and is not asked for. Merging the two retry handlers into one clause, or adding an exception filter, would also be tidier. But it touches control flow in code where a second failure inside the handler is deliberately left to propagate, and I don't want to risk changing that.

I have to be careful to leave alone the clauses whose `ex` is really used, the ones that throw a COMException with `ex.Message`. Removing that name would break compilation, so I touch only the clauses whose bodies do not mention it. The comments in these handlers describe the single retry and the timeout handling. They stay true, because the bodies do not change. Nothing outside the file depends on a local variable name, so no other file needs to change.

To verify, the project should build without the unused-variable warnings for these methods. Tests, if practical with a fake channel, should pin down behaviour. A first CommunicationException or TimeoutException should trigger exactly one reinitialisation and one retry, and its result should be returned. AS_ApplyUpdates should map a null result to DBNull.Value. A failure on the retry should still propagate out of the handler.